The four sales statistics prints under 销售报表 (by product class, client, salesperson and product) have no automated check that a normal request gets through to the report preview. Each page checks the entered key range against its master table and counts the matching target rows before it opens the report, so a fault in that check could block every print without anyone noticing. I want coverage showing that two keys known to the master table, with target rows inside the chosen year and month range, reach the common print preview and load the right report.

The test class already drives other sales jobs through the browser helpers. For example, an earlier test posts an Add and then an AddSave and asserts the " 输入有误！" alert. Nothing exercises the four statistics entries: printclass.aspx, printclient.aspx, printpersonnel.aspx and printproduct.aspx. Each one probably validates the From/To boxes against its master table and counts rows in its target table before it moves to the shared preview. That path is what I want to pin down, because a wrong count or lookup would show up as an alert instead of a report.

The four pages share the same shape and differ only in data, so I'll write one Theory with an InlineData row per page. Each row carries the entry page, the master INSERT, the target table, the key column, the textbox prefix and the expected .rpt name. The master inserts differ because each master needs its own required columns: the employee row needs 其它编号 and 员工姓名, and the product row needs 物料名称 and 购制 set to 'M'. Building ad-hoc rows is better than relying on seeded data. I'll make the key unique with a short Guid-based prefix plus "1" and "2", so reruns and other tests don't collide.

For each of the two keys I insert the master row and one target row for 2025, month 4, with a quantity and amount. The form then asks for 2025/1 to 2025/12, so the row falls inside the range. Two keys give a real From/To range rather than a single point. Some entries may nest a second frame_main inside the first, so after opening the entry I step into the inner frame only when one exists.

The test should pin down two things. First, pressing btnOK on Toolbar1 lands on /CommonPage/Print/Default.htm. If it doesn't, the failure message should show the page's alerts, so a rejected range explains itself. Second, the "main" frame of the preview references /brametra/SalesOrder/Print/ followed by the expected report file. That proves each entry hands over its own report and not a shared or wrong one.